Doc comments across the desktop code still cite design-spec section numbers such as "UX §1.2", "UI §2", "UX §7 #1", "UX-03.1 fix 3" and "FE-09.3". Those references mean nothing to a reader of the code alone and go stale as the specs change. The comments should stand on their own and say the same things without the citations.

The context panel's summary explains what the panel holds: totals, date context and service context. It also says that one panel serves every window, that lines scroll only when the panel is too short, that an empty-value line reads as a heading or note, and that the stroke is on the left. Two of those claims carry a spec citation, and the panel's name carries one too, such as "(UX §1.2, UI §2)", "(UX §7 #1)" or "(UX §5.6)". The citations add nothing a maintainer can follow, and they break the sentences across awkward lines.

I want to drop only the citations and keep every claim. I'll reflow the sentences so each reads naturally, for example joining "The same panel serves every window;" onto one line. I'm not rewording the behaviour, because the comments still describe the code correctly. The same cleanup is happening in the other desktop files, covering the list row template, the find line and the quit prompt, so the style stays consistent. Nothing executable changes, so no test applies beyond the build still succeeding with the XML docs well-formed.